Enemies caught in a bullet's blast drop without being pushed upward, because the impulse hits them while they are still kinematic. When two blasts land in the same frame, a plain enemy within reach of both is also scored twice, which inflates the score and the level goal count. Hit enemies should get the upward push, and each should score only once.

In the blast loop, each collider tagged "enemy" or "senemy" first gets AddRelativeForce with Vector3.up * 30 as an impulse. Only afterwards does each branch set isKinematic to false. A kinematic body ignores forces, so the push is lost and the enemy just falls under gravity. I will clear isKinematic once, before the force, for both tags. The two per-branch assignments then become redundant and can go. Moving the flag into each branch ahead of the force would also work, but it would duplicate the line.

The double count happens because a plain enemy keeps its "enemy" tag after it is hit. A second blast processed in the same frame finds it again and adds another 2. Retagging it to "enemyhit" as soon as it scores makes later checks skip it. The special branch probably needs the same guard too; I still need to check how it gets its "senemyhit" tag.

A test should assert that both enemy kinds get a positive y velocity. It should also fire two bullets, each with a special enemy, so both blasts reach one plain enemy. The score should rise by exactly 12: 5 + 5 + 2.